The class summary comment on NGEAPIAccess has one very long line that runs well past the width of the neighbouring lines, which makes the doc comment hard to read. Reflow it so every line wraps like the rest, keeping the wording exactly as it is.

The summary on NGEAPIAccess explains tag access: read, write, lock and kill run on the olio of antenna 1 for one olio loop. A tag ID selects its tag with a select on the EPC bank, and the call waits for the result, which it takes from the module's tag queue. An access filter becomes the module's access criteria, and the run ends with ACCESS_STOP, leaving its results for GetReadTags. The third line of that text carries a whole clause about waiting and the tag queue, so it runs far wider than the other lines. Probably text was added at some point without rewrapping the lines after it.

I only rewrap the text and change no words. The sentence break and the parenthesis stay as they are, and every line keeps the triple-slash prefix so the XML doc still parses. Nothing else needs to change. The comment has no effect on behaviour, so there is nothing for a test to check beyond the build still producing the doc.